Three problems in how PDF annotations are written and read back. First, a free-text annotation whose line colour is "no colour" fails when its default appearance string is built, and it should be written with black text instead. Second, line styles are lost on import. A border whose style is dashed comes back as solid, when it should come back as dashed, dotted, dash-dot or dash-dot-dot according to its dash pattern. Third, a callout's focus point is restored from the wrong end of its callout line. Round-tripping annotations should keep all of these intact.

When the DA string is built, the code converts m_wrapper.LineColor through ColorToFloat and then indexes entries 0 to 2 of the resulting array. The existing comment says a "no color" LineColor gives an empty array, so the indexing fails. I am treating 0xFFFFFFFF as that sentinel and substituting 0, which is black, before the conversion. I don't want to change ColorToFloat itself, because other callers, such as the /C entry, probably rely on the empty array meaning "no colour". I will update the comment to say that the no-colour case is written as black.

In the line-style read-back, any border array with three or fewer entries is currently forced to LFSO_LSTYLE_SOLID, and the /BS dictionary is ignored. Dashed borders are described there: /S is /D and /D holds the dash array. I will keep solid as the default. When a BS dictionary with style D and a dash array exists, I map the array by its length. Two entries give dashed if the first (dash) value is greater than the second (gap) value, and dotted otherwise. Four entries give dash-dot, and six entries give dash-dot-dot. Any other length stays solid. I use `as` casts and null checks so that a missing /BS or /D falls through safely. The mapping probably needs to mirror whatever dash arrays the writer emits for each style, and I still need to look at the export side to confirm that the lengths and ratios match.

For callouts, the CL array lists the focus point first. The code currently reads entries 2 and 3, which the comment calls the box end, into FocusPosition. That is wrong, so I will switch to entries 0 and 1. I am keeping the guard that requires more than three numbers, so a short array still leaves the focus position unchanged. I will update the comment to match.

Tests should cover four cases. A free-text annotation with LineColor 0xFFFFFFFF should export and produce "0 0 0 rg" in DA. Each dash pattern should round-trip to its style, including the dash-versus-dot comparison. A BS dictionary with style S should stay solid. A callout's focus point should round-trip to the first CL pair.